Two comments in the note tools refer to a parameter called "shouldRun", but the delayed-execution helper takes one called requestRunOnDispose. Anyone reading the create and delete paths is pointed at a name that doesn't exist. The comments should use the parameter's real name.

Note creation and note deletion both wrap their work in DynamoToolHelper.BeginDelayedGraphExecution(requestRunOnDispose: false). The comments above those blocks say the execution is delayed "and shouldRun is false". The call right underneath passes requestRunOnDispose, so the comment and the code disagree. Someone searching for shouldRun finds nothing, or wonders whether a different overload exists. I'm only changing the wording so it names requestRunOnDispose. The rest of each comment stays as it is. Creating notes still never triggers a run. Deleting notes still asks for one run afterwards instead of one per note.

A similar stale name shows up in a comment elsewhere, where the playerActionGate note calls the lambda describePlayer but it should be slotContent. I'm fixing that one in the same pass. Only comments change, so there's no behavior to test. A quick search for other leftover mentions of shouldRun is still worth doing.